When a user's clave is edited in FrmGen07, the check that should block a clave already registered in tbl00001tk does not reliably match how DevuelveBand reports a hit. Duplicates must be caught with a warning, and this should behave the same way as the other forms.

Today the edit path in FrmGen07 only runs the duplicate lookup when the typed clave differs from the grid's cClave2 value and is not empty. It then compares the result of ICLSdevuelveDts.DevuelveBand against the Boolean literal True. The helper's "found" result is probably not a plain Boolean any more, or at least is no longer meant to be read that way. If so, comparing against True depends on implicit conversion and may never match, and the warning about an existing clave never fires. FrmEmb03 has the same True comparison in txtIdTrans_LostFocus and needs the same fix.

I'll compare against the project's VERDADERO value rather than wrapping the call in CBool or dropping the comparison. That keeps every caller tied to one definition of what DevuelveBand returns for a hit. Other callers that still compare with True probably need the same review. A test should pin down two cases. Changing a user's clave to one that already exists shows the message and exits the sub. A new unique clave goes on to save.